In the repository method that builds an instrument summary from `info`, the staleness result sits in a one-letter local named `s`. That name says nothing about what it holds. It is used to set `IsStale`, to choose what `currentOperator` shows, and to gate queue iteration and the time-remaining calculation. It should have a descriptive name so the branching reads clearly, with behaviour left exactly as it is.

Right now the method declares `bool s`, assigns it from `InstrumentInfoMapper.IsStale(info)`, and then uses it four times. It goes into `ret.IsStale`. It picks between `LastUpdatedFriendly(...) + " ago"` and `info.ActiveUser` for `currentOperator`. It guards the queue block, together with the null check on `AcqQueue` and `AllSamples().Any()`. It also guards `CalculateTimeRemaining`. A reader has to scroll back to the assignment to learn what `s` means. I'll rename it to `isStale`, which matches the `IsStale` property it feeds, and keep every use and condition the same.

I considered dropping the local and reading `ret.IsStale` everywhere instead. I'd rather not, because that ties the later branches to the output object's state instead of the computed value. The declaration also sits apart from its assignment, and I'll leave that placement alone to keep this a pure rename. There is no behaviour change, so existing tests should pass untouched. If tests exist, they should pin that stale info yields an "ago" operator string and skips the queue and time-remaining work. Non-stale info should show the active user.